The file rules in FileThreatScanner, covering Temp/Downloads paths, fake system names, double extensions, known-safe paths, name randomness, script content and publisher metadata, can only be used while walking the folders it scans itself. We now want running processes, scheduled task actions and deeper persistence locations judged by the same rules, so a process started from Downloads is flagged the same way the file on disk would be. The rules should also match on platforms where the directory separator is '/', and the script-content check should be testable without files on disk.

FileThreatScanner keeps all its judgment in private static helpers. AnalyzeFile lower-cases info.FullName and passes that string to IsKnownSimulationPath, IsKnownSafePath, IsTempOrDownloadPath and LooksLikeFakeSystemFile. Each of these matches fragments written with backslashes, such as "\\temp\\", "\\downloads\\" and "\\program files (x86)\\". AnalyzeName, HasDoubleExtension, ReadFileMetadata and the script analysis are private as well, and so are the records they return: NameAnalysis, ScriptAnalysis and FileMetadata. The script check reads the file itself with File.ReadAllText, skips anything over 1024 * 1024 bytes, and falls back to ScriptAnalysis.Clean on any exception.

The new process scanner has to decide whether a running executable looks wrong, and it should do that the same way the file scanner does. The same goes for the scheduled-task scanner and the deep persistence scanner. A second copy of these rules in each scanner would drift from the original. So the plan is to make the helpers internal, along with the records they return, because an internal method cannot expose a private type. GetScanDirectories, ShouldSkipDirectory and SafeDate get the same treatment so the rules can be tested in the same assembly. I will keep the public surface unchanged and only open things up inside the assembly.

The separator issue matters as soon as callers pass in paths they did not build from FileInfo, and also when the code runs where Path.DirectorySeparatorChar is '/'. A lowered "/tmp/x/downloads/a.exe" never contains "\\downloads\\", so every rule quietly misses it. I will add ToRulePath, which lower-cases the path and replaces the platform separator with '\\', and use it in AnalyzeFile instead of the bare ToLowerInvariant. The other option is rewriting every rule to accept both separators, which would touch dozens of string lists and double the patterns. Normalising once at the entry point keeps the rule tables as they are. On Windows the replacement maps '\\' to itself, so behaviour there does not change. One thing I will leave alone: a path that mixes in '/' on Windows is still not normalised, because only the platform separator gets replaced. Callers such as ProcessScanner.GetSuspicionReason should call ToRulePath too, not their own ToLowerInvariant.

For scripts, I will split the file reading from the text analysis. The existing method keeps the size guard, reads the file, lower-cases the text and hands it to a new internal AnalyzeScriptText(text, extension). The new method keeps its own try/catch and returns Clean on failure, so a bad input still cannot throw. This also lets a command line or PowerShell history line be scored without a temp file, though callers must lower-case the text first, because the existing method does that before the call.

Edge cases: ToRulePath on an empty string returns empty, which matters for processes whose path cannot be read. IsKnownSafePath still takes a FileInfo, so callers have to build one even for paths that may no longer exist. ReadFileMetadata needs a look to see how it behaves on a missing file. ShouldSkipDirectory still lower-cases without normalising. That is probably fine for now, since it only sees directories the scanner enumerates itself, but it should be reviewed.

Tests should pin down a few things. ToRulePath should produce backslash-separated lower-case output for a platform-separated path. IsTempOrDownloadPath should be true for a Downloads path after normalisation. HasDoubleExtension should flag a name that its own list matches. AnalyzeScriptText given lower-cased text with a known high-signal term should report HasHighSignal, and given empty text should return a zero score. I should also confirm that AnalyzeFile still skips simulator paths once the path is normalised.